When the favorites arrival-time lookup fails, for example because the network is down, the screen silently keeps the old results and the user gets no feedback. A connection error message should appear instead, so users know the data did not refresh and can check their network.

Today the favorites refresh builds myfavOption from the chosen HSR start and end sites and then assigns the result of arrivalTimeService.GetMyFavoriteArrivalTime to MyFavoriteResultModel. If that call throws, the empty catch swallows the exception, skips the saving that follows, and leaves the previous model on screen. The finally block still runs. Nothing tells the user that anything went wrong, so stale arrival times look current.

I'll call the existing PopError helper inside the catch with the same connection message that other view models in this round use ("連線異常，請檢查網路連線"). That keeps the wording consistent. Keeping the previous model is still right, since wiping it would leave a blank screen. I'll also update the comment above the call so it mentions the error popup. Some other view models await PopError or run it through Task.Run. Here I call it without awaiting, so whether this method is async and whether PopError needs to run on the UI thread still needs a look. A test should make the service throw, then check that the error shows once, the model stays unchanged and nothing is saved.